The spice projectile pools are built with whatever team id and explosion type were last set on the shared projectile description, so spice projectiles end up on the previous team with the wrong explosion. They need their own spice team and their own explosion type.

Every pool is built from one shared ProjectileDescription, pd, which the code mutates between factory constructions. Before the spice factories are built, it only clears TextureNames, adds "ProjectileSpice" and sets ModelName. The comment there admits that TeamId and ExplosionDescription.TypeId keep their last values, which are the ones left over from the skunk setup before skunkFactory3. So spiceFactory2 and the factory built from "Sphere" after it probably carry the skunk team and explosion. I set pd.TeamId to CommonDescription.TEAM_SPICE next to the texture reset. I also set ExplosionDescription.TypeId to TYPE_EXPLOSION_2 before the first spice factory is created, and I replace the misleading comment.

I keep mutating pd rather than building a fresh description per team, which would be a bigger restructure. The catch is ordering: any factory built after this point inherits these values, so later pool setup still needs a look. A test should check that the spice factories report TEAM_SPICE and TYPE_EXPLOSION_2, while the skunk factories keep their own values.